Three faults on the button configuration screen. Changes made on a Btn6-15 page are lost when I switch tabs, while M1-M3 pages keep theirs. Ticking Set Button 1-15 on an M1-M3 page is not recorded for that button. When a send fails, the "Complete Fail" message appears but the progress bar still runs as if it had worked. Settings should survive tab switches, and a failure should look like a failure.

The tab-switch handler already saves the outgoing control's state when it is a BtnM1_M3_Control, calling SaveCurrentControlStateToBtn with CurrentSelectedBtn. It has no matching branch for Btn6_15_Control, so edits on those pages are dropped when the next tab loads. I'll add the same guarded save for Btn6_15_Control, keeping the check that CurrentSelectedBtn is not empty. It comes before the M1-M3 branch, and the two cannot both match. The comment says this save includes the button type. I probably need to confirm that SaveCurrentControlStateToBtn really copies that field for this control type.

When the M1-M3 control is wired up, only the timer events are subscribed. Its ButtonCheckChanged event has no handler, so Set Button 1-15 ticks go nowhere. I'll route the event through the existing HandleCheckChanged with the current prefix and "SetButton", so the ticks reach the selected button's SetButtonStates. I should check that HandleCheckChanged recognises that key.

In the send path, the failure branch shows its message box and then falls through to the three-second progress animation. I'll make that branch hide progBar, show deviceStatusText again and return. A UI check should confirm that after a failed send the bar stays hidden, the status text is visible, and no animation starts.